The tutorial method in the `Buy` script keeps scene references in local variables with cryptic names: `Es1` for the food image, `Ds1` for the dollar image, and `xH` for the scroll content transform. `Es1` and `Ds1` are also easy to confuse with the nearby `Es` and `Ds`, which are text fields. Anyone editing the tutorial steps has to look up each `GameObject.Find` call to work out what is being toggled or moved. These locals should get names that say what they hold. The tutorial's behaviour must not change in any way.

Today the tutorial method looks up several UI objects by name at the top. It gets the "EatImg" and "DollarImage" images and the "ContentT" transform, and stores them as `Es1`, `Ds1` and `xH`. After that, a switch over the tutorial step decides what happens. In the opening step and in step 5, both icons are hidden together with the `Ds` and `Es` text fields. In step 4 they are shown again. In steps 8 through 11, the content transform is moved left by a fixed amount each step so that the next shop section comes into view.

The trouble is only readability. `Es1` sits next to `Es` and `Ds1` next to `Ds`. The suffix suggests they are variants of the same thing, but the unsuffixed ones are `Text` components and the suffixed ones are `Image` components. `xH` says nothing at all about the scrolling content. Every time someone edits a step, they have to scroll back to the lookups to find out what a name means.

I plan to rename the three locals to `eatImage`, `dollarImage` and `content`. Those names match the lookup strings and the component types, so a reader can tell what each one holds without going back to the lookups. I'm leaving `Ds`, `Es`, `Sb`, `bB` and `T` alone on purpose, to keep this change small and easy to review. A wider rename, or moving the lookups into cached fields assigned in `Start`, could follow later as a separate change. Caching would also change when the lookups happen, and that is more than a naming fix should do. I'm also leaving the hardcoded offsets (5.7, 5.6, 5.4, 5.4) and the Russian tutorial text exactly as they are.

Since these are locals inside a single method, the rename stays within that method. Nothing outside it can refer to them, so no other file needs to change. I still need to check that none of the new names shadows or clashes with a field or another local in `Buy`. `content` is the name most likely to collide with something, so I'll search the class for it. Scene object names such as "EatImg" and "ContentT" are strings and stay exactly the same, so the scene setup is untouched.

There are some edge cases, all of which come from code I'm not changing. The lookups still run on every call, and any missing object would still throw at the same point. The content offsets are still applied relative to the current position, so calling a step twice would still shift the view twice. I leave all of this as it is, because this change is only about names.

There is no logic change to check, so the test is that behaviour stays identical. The project should compile. Walking through the tutorial should still hide the food and dollar icons at the start and at step 5 and show them again at step 4. Steps 8 through 11 should still slide the shop content left by the same amounts, so each section lines up as before. If there is an automated play-mode check of the tutorial flow, it should pass without any change.